The search results code and the two edit-form click handlers are hard to read because of misleading and misspelled local names. A method is spelled "Creat", a variable holding the description column is called `department`, others are spelled "deparment" or "departmen", and the department loop variable is called `categoryList`. In the office edit handler the names for the level and location columns are swapped against what they hold. Both handlers also keep an unused variable. Please clean up these names so each one says what it holds. Nothing the user sees should change. It matters because the next person to touch column mapping could easily be misled.

The search component builds its result list in a fixed order: professors, then departments, then offices. The comment says this order lets professors win when the eight-result cap is reached. Each builder reads rows from the database and copies the text into a result prefab. For offices, column 2 goes to the description slot, column 4 to level and column 5 to the department location. For professors, column 3 goes to description, column 5 to level, column 6 to the department and column 7 to the office. That mapping is correct. The names around it are the problem.

The office and professor builders both store the description column in a local called `department`. That reads like a mapping bug when it isn't one. The professor builder method is spelled `CreatProfessorList`. The locals `deparmentLocation` and `departmenNameLocation` are misspelled. In `SearchList`, the branch that matches `DepartmentsList` binds it to a variable called `categoryList`. None of this changes behaviour, but it makes the column mapping look wrong and invites someone to "fix" it. So I rename to `CreateProfessorList`, `description`, `departmentLocation`, `departmentNameLocation` and `departmentList`, and update the single call site in the startup code so the build order stays the same.

The office edit handler is worse. It reads column 4 into a local named `location` and writes it to `levelPrefab`. It reads column 5 into `levelPrefab` and writes that to `deparmentLocationPrefab`. The values land in the right fields, but the names say the opposite. I rename them to `name`, `description`, `level` and `location` so each name matches its column and its destination. The professor edit handler gets the same treatment: `name`, `description`, `department` and `office`. In both handlers the form reference `getinputfield` becomes `officeForm` or `professorForm`. The `value` local that reads the selected object's name is never used, so I drop it. The id still comes from the selected object's component, so nothing depends on it. The professor handler has a bare `reader.GetString(5)` whose result is discarded. I leave it alone, since removing it isn't a naming matter.

I'm deliberately not renaming the `deparmentLocationPrefab` field on `OfficesList`. It is probably a serialized field wired up in prefabs and scenes. Renaming it would silently drop those references unless every asset is migrated, and it would widen a pure local cleanup into an asset change. Renaming only locals and one private method keeps the change compile-checked and contained. I should still search for any other caller of the old method name, such as a string-based invoke, before I finish.

Edge cases are limited because no logic changes. The GetString calls still throw on a NULL cell, exactly as before. The `count < 8` guards in `SearchList` and the order in which lists are built are untouched. The "Level " prefix on professor results stays. I need to make sure each renamed local is used consistently within its loop, so that no column ends up in the wrong text slot.

A test should pin the observable behaviour, so I can show it didn't move. It should check that each office and professor result puts the expected column text in its name, description, level and location slots. It should check that the professor level shows as "Level " plus the stored value, and that at most eight results show, with professors first. For the edit handlers, it should confirm that selecting an office fills the level and location fields with columns 4 and 5 respectively, the same as today.